The test result enum now spells its outcomes in upper case, as TestResult.PASS and TestResult.FAIL, and callers have to use those names. This negotiation-phase timing check still refers to the old mixed-case Pass and Fail, so the project no longer builds. The Tstart and Tsilent checks should use the new names and otherwise behave exactly as before: the same limits, the same rule that the first failure sticks, the same measurements and the same report text. The other test files across the project that still use the old names need the same update.

This check walks the negotiation packets and judges two intervals for each pair. Tstart passes when it lies between 0.0115 s and 0.019 s inclusive. Tsilent fails only when it is below 0.006 s. Each result is judged only while it is not already a failure. Once a failure happens, the result is mapped to the offending packet with a "Measured Tstart is …" or "Measured Tsilent is …" message, and later packets are neither re-judged nor measured. When a result is still a pass at the end, a summary mapping covers the whole range from the first negotiation message to the last. Every read and write of these results goes through the enum members Pass and Fail.

The enum members are now PASS and FAIL, so every reference to the old names is a compile error. The same rename is going through many other test files, including the MPP ping, power-transfer, configuration and FOD checks, so this file just follows the project-wide convention. I could keep the old spellings alive as aliases on the enum. That would leave two names for one value and would undercut the point of the rename, so I'm updating the references instead.

The change here is purely about names, and I'll keep the logic identical. That includes the two sticky guards, tStart.TestResult != FAIL and tSilent.TestResult != FAIL, and the two final checks that emit the "All measured time intervals …" summaries only when the result equals PASS. If I renamed one side of a guard but not the other, the build would catch it, so consistency is enforced. The limits, the millisecond conversion of the measurements, the PRX_T_START and PRX_T_SILENT measurement entries and the message strings all stay as they are.

Beyond the source files, I should probably check whether anything depends on the enum's string form. Report generation, serialized result files or comparisons against "Pass" or "Fail" text may now see the upper-case names, and that needs a look before I call the rename complete. I'll also search the whole solution for any remaining TestResult.Pass or TestResult.Fail, since more files than the ones I've touched are affected.

A test should pin down that the behavior is unchanged under the new names. A Tstart of 0.012 s passes, 0.0195 s fails, and the boundaries 0.0115 s and 0.019 s pass. A Tsilent of exactly 0.006 s passes and anything below it fails. After the first failure, a later good packet does not flip the result back and adds no further measurement. The summary mapping text appears only when the final result is PASS.